The view model for the Choghadia screen has collected leftover noise that makes it harder to read and maintain. The list of weekdays is called as if it held students. Some statements compute a value and throw it away, some assign a variable to a value it already has, and there is an unused local. The countdown timer code converts seconds to a TimeSpan and back again for no reason. The goal is a tidier class with names that say what they hold and no dead statements. Behaviour should stay the same: the same day is highlighted and the same countdown is shown.

This is a cleanup pass on the view model, so every edit must leave behaviour unchanged. The weekday list is a private `List<Weekday>` named `studentList`, with entries Mon, Tue and so on, each with a Color of "white". `setweek` loops over it as `students`, compares the invariant-culture "ddd" of `Global.chogadia.DateTimenow` with the first three letters of each Name, sets a match to "Yellow", and assigns the list to `WeekImageNodeInfo`. The name says students but the list holds weekdays, which misleads anyone reading it. I rename the field to `weekdays` and the loop variable to `weekday`, and I update the doc comment, which refers to the field by name. The field is private, so the rename should stay within this class, but I still need to search the file for any other use of `studentList`. `setweek` also begins with a bare `DateTimenow.ToString("ddd")` whose result is never used. It formats in the current culture and discards the string, so I can delete it without effect.

In the method that reads the alarm flag for the current Choghadia, each branch tests `Choghadia == "Kaal-Loss"` (and the same for the other kinds) and then assigns that same string back to `Choghadia`. The assignment cannot change the value. If the property raises change notifications, it might have fired a redundant notification, but that is not needed. The method only reads `checkchogadiaalarm(...)[0].ischecked`, so I drop the self-assignments and keep the conditions and lookups exactly as they are. I am not reworking this into a map or switch. That would be a bigger change than this pass calls for, and the `[0]` index, which fails when the lookup is empty, stays as it is.

In `GetData`, the local `time` is set from `DateTimenow` and never read, so I remove it. Reading the property is probably free of side effects, but I should check the getter before assuming so.

In the countdown callbacks inside `Device.BeginInvokeOnMainThread`, the decrementing branch subtracts one, builds `retftime` from `TotalSecond`, assigns it to `stopwatchDateTime`, and then writes `(int)retftime.TotalSeconds` back to `TotalSecond`. `TimeSpan.FromSeconds` of an int gives back that exact int when cast, so the write-back does nothing. The non-decrementing branch also opens with `TotalSecond = TotalSecond`. Both branches reduce to setting `stopwatchDateTime = TimeSpan.FromSeconds(Global.chogadia.TotalSecond)`, with the decrement kept only in the first branch. The zero check that follows still reads both `stopwatchDateTime` and `TotalSecond`, and those values are the same as before. One edge case is a negative `TotalSecond`: the round trip through `FromSeconds` keeps the sign, so removing it is still equivalent.

The shared state does not change. `TotalSecond` gets the same value on every tick, and `WeekImageNodeInfo` gets the same list object with the same colours. `setweek` still never resets colours to white, and the doc comment still says so. I am keeping that as it is.

To test this, I would freeze `DateTimenow` on a known day, call `setweek`, and check that exactly that day's entry is "Yellow" and that `WeekImageNodeInfo` holds the list. For the alarm method, each of the six Choghadia strings should return the flag for its key and leave `Choghadia` as it was. For the timer, the countdown ticks from a small `TotalSecond` should bring `stopwatchDateTime` and `TotalSecond` to zero together, while the other branch leaves `TotalSecond` untouched.